Matrix properties need a different update strategy. Today the property editor leaves whatever value was saved on a matrix, or on a component of a matrix. Matrices should always use the transactional strategy, and a property template should show and save that strategy. Whenever the transactional strategy is chosen, partitioning must be by containers and must not be editable, because that is the only partitioning that strategy supports. Without this, templates can be saved with strategy and partition combinations that the data layer cannot honour.

At present, when a matrix property is selected, the editor disables cmbUpdateStrategy but leaves its selection unchanged. For a structural component, the editor copies the parent's StructureUpdateStrategy, partition type and partition size into the controls. In cmbUpdateStrategy_SelectedIndexChanged, a change of strategy always re-enables cmbPartitionType. The partition size control is enabled only when the partition combo is enabled and its SelectedIndex is above 0. The StructureUpdateStrategy enum is gaining a Transactional member, but nothing in this editor uses it yet.

For a matrix, I will select Transactional before disabling the combo. That way older templates, which may hold a value such as Manual (dropped in 4.2), show the right value. For a component whose parent is a matrix (_SelParentType == BaseType.Matrix), I will show Transactional instead of the stored parent value, because the stored value can be out of date. The partition type and partition size are still read from the parent. In the handler, selecting Transactional will set cmbPartitionType to index 1 (containers) and disable it. Any other strategy keeps the current behaviour of re-enabling it. I am putting this in the existing handler rather than in each selection branch, so every route that sets the strategy applies the same rule. Because the partition combo is disabled under Transactional, the existing rule on cmbPartitionType.Enabled will disable udPartitionSize as well.

Setting the partition combo from code probably fires this same handler, since it is wired to the partition combo too. The sender check stops that call from recursing into the strategy branch. I still need to confirm that SelectByData raises SelectedIndexChanged, and that index 1 really is containers in every list. Tests should check three things: a matrix loads as Transactional with partitioning locked to index 1; a component of a matrix shows Transactional; and switching away from Transactional unlocks partitioning again.